Falling into the level's death sensor, or walking into a death trigger, raises the player's Death event twice: once when life is set to zero and again when Die is called right after. Anything listening to Death runs twice per death, so it may double-count the player as out or trigger death handling twice. Issue 12.9 asks that each of these deaths raise Death exactly once. It also asks for tests that pin this down for both the story's fall sensor and the death trigger, in a level that has the managers that handle a death.

Both the story's OnFallenPlayerFound and the death trigger's handler set e.player.life to zero and then call e.player.Die(). Their comments say life is zeroed first so death handlers see the player as out. The life setter already raises Death when life reaches zero, so the explicit Die call raises it a second time. That double raise is the cause of 12.9.

The fix is to drop the Die call in both places and let the life setter do the work. I'll keep the life = 0 assignment, because it is what raises Death now, and the ordering concern those comments addressed still holds: handlers see life at zero. The other route is to keep Die and stop zeroing life. That would undo what the comments wanted, which is life already reading zero while Death handlers run, so I'll take the first route. I'll rewrite both comments to say that setting life to zero raises Death. Other callers that pair a life assignment with Die, for example OnRamDeath, probably need a look too, but this issue covers the two sensors.

For tests, the death trigger case goes with the combat death tests. I'll build a sheep next to a trigger pit with killsEveryone set, run a few frames, and assert the sheep is dead with exactly one Death. The story case needs a real level with the managers that handle a death, so it belongs in a CoreTest-based class. The existing StoryTests already builds a StoryManager with its sensors, UI and music, so I'll pull that setup into an internal static helper. The helper takes the rhino, the music clip and the x positions of the level-area and fall-death sensors. The existing music test then calls it with the level area at rhino's position and the fall sensor at 1000. The new test puts the level area at 1000 and the fall sensor at 0.

The new story test loads a level and enters it. It gives Rhino a child body with a trigger collider and a HitCollider so the sensor can detect him, then builds the story. After it runs five frames, it asserts life is 0 and deaths equals 1. Checking the count rather than only the dead state is what catches a regression back to the double raise.